When a managed XML file has a comment right after an element that holds only text, such as a romFolder line, rewriting the file loses that comment or puts it in the wrong place. Rewriting a file should keep every comment right after the element it follows, so that notes users write in their config files survive.

The writer has a branch for elements that hold only text. In that branch it builds the whole element on one line, ends it with the closing tag, and adds it to lines. It never writes the element's commentsAfter there. So a comment that followed a text-only element in the source does not come after it when the file is written out. The other writing branch probably handles trailing comments already; it still needs a look to confirm that. The fix is to append those comments just after the closing tag, and only when subelements is empty. Adding them on that condition alone keeps elements that have children from writing their comments twice.

A test should write a small file with a romFolder element followed by a comment, load it as a managed file, and rewrite it. It should then check that the comment appears on the line right after the closing tag. The check should strip carriage returns so line endings don't matter.